Analytics event names, PlayerPrefs keys, grade values and message ids are written as bare literals across the game code. Examples are "StartGame", the zero-score check and the id 3009. A typo in any of them breaks analytics, saves or message routing without warning. Each should be defined once and referenced by name.

In this panel the start-of-game analytics message is sent as QMjLevelMsg("StartGame"), and the end-of-level path consumes stamina only when score == 0. Both are magic values. The string goes through the umeng-status constructor of QMjLevelMsg, and the 0 stands for the "error" grade, the zero-score finish that the comment describes. Other files already compare scores against 3 and pass keys like "PhysicalData", so I want one shared vocabulary. Analytics names and prefs keys go in GameConst. Grades use the AreaGame_Grade enum, and message ids use enuConsoleKey.

Here that means using GameConst.UM_StartGame and comparing the score against (int)AreaGame_Grade.Error. This is only safe if UM_StartGame's value is exactly "StartGame", or whoever matches the status string on the receiving side would break. It also needs AreaGame_Grade.Error to cast to 0, so stamina is still spent only on a zero-score finish. A test should check both values and confirm that a scoring run keeps its stamina.